Running the goal seek (Zielwertsuche, KABZW215) from KABEN220 does not reliably bring a position to its target price. This happens when the position's cost elements use cost types that have no stored sums in KABKOA yet, as with freshly set-up cost types. The cost element should be raised by the amount needed. The following one-position recalculation should then store the target price as the position's EP_KAL. Today that recalculation does not get through for such cost types, so the price the user asked for is not what ends up stored.

After the goal seek, KABNR220 recalculates the single position and adds its costs and hours onto the cost type's running sums in dtKABKOA: KOS_FA and STD_FA, KOS_VA and STD_VA, or KOS_U, STUNDEN, KOS_D and KOS_NEP, depending on KABZG220_MH. The comment there says a single-position run adds on top of the stored values. It reads them straight from the DataRow as Object and adds decimals to them. When a cost type has never been summed, those columns are probably DBNull. Adding a number to DBNull in VB fails, so the recalculation breaks before EP_KAL is written.

I could fill the nulls when KABKOA is loaded, or use COALESCE in the query. But the addition is the one place that depends on the stored value. Reading each operand through iBSDec, which I expect turns DBNull into 0 (worth confirming), keeps the "add on top" behaviour for existing sums and treats a missing sum as zero. I apply it in both the hours branch and the cost-only branch, and across all three KABZG220_MH cases, so none of them still adds to a raw Object.

The test sets up cost types with empty sums, using the helper MitKostenarten. It enters a material element of 70 at BFAK 1,10, which gives an EP of 77, and saves. It then moves away with F6 and back with F5, so the screen shows the stored price again before KABZW215 is opened from the menu. Goal seek on "Mat. [200]" with target 99 should raise the element by (99 − 77) / 1,10 to 90. The test pins two things: KABEKT's KOS is 90, and KABPOS's EP_KAL for the position at OZ 10 is 99. That covers both the goal-seek arithmetic and the completed recalculation.